Editing a user through SaveUser with OpType=edit does not reliably save anything unless the password changes. If the login password is left blank or re-entered unchanged, the new user name and the community list are not stored. Even when something is saved, fields the form does not send, such as the stored password and HeadImg, can be lost. The password history can also record the wrong old password. An edit should always save the user and their communities while keeping every stored field the form does not supply. A history row, holding the real stored old password, should be written only when a new, different password is entered.

The edit path loads the existing user with Bll.GetModel and then immediately replaces Mdl with a fresh model built from DataRow0 by BaseModel<Tb_Sys_User>.ToModel. That throws away everything the database held. Columns the request does not carry, such as HeadImg, come back empty. The value read into pwd is not the stored password either, but whatever the row mapping produced. After that, Bll.Update and the Tb_Sys_UserCommunity delete/insert both sit inside the pwd != LoginPwd check. So an edit that keeps the same password saves nothing at all. The history insert in that branch probably writes a wrong "old" password too.

I want to fill the request values onto the model I already loaded instead of building a new one. Then unsent fields survive and pwd really is the stored password. For that I need a ToModel variant that takes the existing instance by ref and copies only what the row supplies; I still need to check how it handles columns that are absent from the row. Then Bll.Update and the community delete/insert move out of the password check, so they run on every edit. The history insert stays conditional, but it needs a stricter guard: LoginPwd must be non-empty and differ from pwd. A blank password field means "keep it", and it should neither log history nor be treated as a change. The block that sets Mdl.PassWord when LoginPwd is non-empty stays as is.

Tests should cover an edit with an empty LoginPwd and one that re-sends the current password. In both, the user name changes, PassWord and HeadImg are unchanged, the community insert runs, and no Tb_Sys_UserEditHistory insert is issued. A second test enters a new password and checks that the history row carries the previously stored password.